When two prisms have nearly parallel or antiparallel axes, the intersection check never reports contact. It only fills in a minimum distance, and that distance comes from an edge-to-edge search alone. So a corner resting on or poking through a flat face gets an inflated gap, and touching prisms are not flagged as intersecting. The near-parallel result should give the true closest distance and mark touching prisms as intersecting.

In the branch where angleBetweenAxes is below 1.0 or above 179.0, the code skips the plane test. It sets result.MinimumDistance from CalculateMinimumDistanceBetweenPrisms and returns, so Intersects keeps its default. CalculateMinimumDistanceBetweenPrisms only compares edge pairs. The closest approach between two boxes can be a corner against the interior of a face, for example a tilted corner pressing into the middle of a broad side. No edge pair captures that, so the reported distance is too large. Because nothing ever sets Intersects in this branch, even exact contact goes unreported. I'll extend the distance search rather than try to make the plane test work for near-parallel axes, because that test is skipped on purpose there. Then I'll treat a gap below 1e-8 as touching: set Intersects to true and clamp the distance to 0. The progression fields still stay at their defaults.

For corner-to-face, I'll build faces for both prisms with GetPrismFaces and run every vertex of one prism against the faces of the other, in both directions. For each face I take the signed distance along the normal and project the point onto the plane. The distance counts only if IsPointInsideQuad accepts the projection; otherwise the edge pairs already cover that case. If no projection lands inside, the helper returns double.MaxValue, which Math.Min then ignores. I need to confirm that GetPrismFaces returns unit normals, since the plane distance depends on that. I'll update the branch comment to match. Tests should cover a corner resting on a face center, which must now give distance 0 and Intersects true, and a near-parallel pair with a small positive gap, which must report the exact gap and no intersection.